In LearnSetup1, the code that places the stroke-order object (bihua) and the character animation (swf) over their FairyGUI slots stores the camera-converted world positions in variables called vector1 and vector2. The names say nothing about what the values are, so the placement logic is hard to follow. The wanted outcome is local names that describe each value. Behaviour must stay exactly the same, since this is part of a wider naming cleanup across the learning screens.

Right now each block takes the centre of a UI element: Text_Zi for the stroke object and Loader_ZiAnim for the animation. It converts that centre to global coordinates with GRoot.inst.LocalToGlobal and flips y against Screen.height. It then passes the point through GlobalData.Instance.StageCamera.ScreenToWorldPoint and keeps the result in vector1 or vector2. Each block sets its object's localPosition to that point minus the bounds centre, and then sets isBiHuaSet or isSwfSet. The only problem is readability. vector1 and vector2 hide the fact that one is the character's world position and the other is the animation slot's world position.

I'll rename them to ziWorldPos and animWorldPos. Both are locals inside their own blocks, so the rename stays within the blocks and cannot change any result. I considered pulling the shared screen-to-world conversion into a helper, but I'll leave that out. This pass is about names only, and the other files in the same cleanup, such as Game0, Game1, LearnSetup2 and ZiLearnDoneUI, also get renames or inlining without any change in behaviour. There is no new logic to test. A manual check that the stroke object and the animation still land centred on their slots is enough to confirm the rename is clean.